When the preset page loads its data, the frames drawn on the preset tab and the panorama tab can use stale or missing visible-area information. The visible-area restriction should take effect first, so both tabs draw their frames against the current restriction.

Right now SetPresetList hands the preset list, home position and visible-area info to the preset-setting control. It then passes the presets to the tour control. Only at the end does it call SetVisibleAreaInfo on the panorama control. Any frame drawing that depends on the panorama control's visible area therefore happens before that control knows the new restriction. The panorama tab, and probably the preset tab too, would show a frame computed from old data. The fix is to set the visible area on the panorama control first and then fill the other two controls. I am not adding an extra redraw afterwards, because reordering avoids a double paint. I am also updating the method's summary comment to state the required order.

It still needs a look whether the preset-setting control actually reads anything from the panorama control during SetPresetList. If it does not, the reorder only matters for consistency. A test should load a visible-area restriction that differs from the previous one and check that both tabs' frames match the new bounds immediately.